The variable that holds the executable's creation time for the banner's build time is named `lastWriteTime`, which misleads anyone reading the code into thinking the banner shows the last-modified time. The name should say what the value really is, with no change in behaviour.

When the banner's build time is built, the code calls File.GetCreationTime on execPath, or uses DateTime.MinValue when the path is empty. It stores the result in a local called lastWriteTime and formats it as "MMM dd yyyy HH:mm:ss". The comment above already says the value is the creation time and not the last write time, so the name contradicts both the comment and the call. Renaming the local to creationTime fixes the naming without touching what the banner shows.

I keep GetCreationTime and do not switch to GetLastWriteTime. Only the name is wrong, and changing the value would change what users see. The redundant null check stays as it is; it is harmless and not part of this fix. This is a purely local rename, so nothing else here needs to follow, and there is no new behaviour for a test to pin down. The same tidy-up goes to other view models, where stored CurrentWorkingTempDirectory references become currentWorkingTempDirectory.